The updater's helper for downloaded archives is called ListFiles, but it actually unpacks the zip into the target folder. The name misleads anyone reading the update flow or the method itself. It should be renamed to say that it extracts files, with no change in behaviour.

When an update entry is an archive, the update loop downloads it to a temp file from Path.GetTempFileName, passes it with the target's directory to ListFiles, and then deletes the archive. The doc comment and the method body do more than list anything. The body opens the zip with ZipFile.Read and fills the out list of files, and the call site relies on it to lay the contents down next to the target. The name only describes the out parameter, which this caller even discards. So the problem is naming, not logic. I'm renaming the method to ExtractFiles and keeping the signature, the object-typed parameters, the out List<string>, and the NoInlining attribute exactly as they are.

The only call in this file is in the archive branch, and I'll update it. The method is public, so I still need to search the rest of the solution for other callers before calling this done. That includes any that reach it by name through reflection, because the NoInlining attribute hints someone may look it up that way. A test should check that extracting a small zip writes its entries into the target directory and that the out list names those entries.